The scene-building helpers in the partial Scene class carry cryptic, area-prefixed names such as ActScrollTable, ActCell, ActGroups, AsgList, AsgKey, AsgDetails, EcoScrollView and EcoOffer. The prefixes only record which panel file each helper first appeared in, yet several are already used from other areas. The hoods and blings setup calls the "Act" helpers, and the assignments lists call ActCell. Readers have to open each helper to learn what it builds. Please rename these shared helpers after what they do, so call sites read clearly wherever they appear. Scene construction must behave exactly as it does now.

Today the actions setup builds its tables through three static helpers. ActScrollTable creates a child "Table" GameObject under the panel with a scroll view and a panel, and the cells read their parentTable from that panel. ActCell adds a UIWidget to a cell prefab and returns it, because table views anchor the root widget. ActGroups uses reflection to find a list field on a component, creates that list, and fills it with slot groups. Each slot's overlayButton is wired to call the named method on the cell. Other parts of Scene reuse these helpers. The hoods table calls ActScrollTable and ActCell, the blings panel calls ActGroups with a null method, and the assignments list calls ActCell.

The names are the problem. "Act" suggests these helpers belong to the actions panels, but they are generic. The same holds for the "Asg" helpers in the assignments file and the "Eco" helpers used by the marketplace and the diamonds/RC panels. A reader meeting ActGroups(blings, …) in the hoods code cannot tell what it does without opening it. I want each name to describe its output. ScrollTableObject returns the table object with its scroll view. WidgetCell is a prefab given a root widget. SlotGroups fills slot groups. TableUnderScrollView is a scroll view with the table object beneath it. OfferCell is a marketplace offer row. AssignmentsList, WithServerKey and AssignmentLabels are the assignment helpers.

I considered merging ScrollTableObject and TableUnderScrollView into one helper with a flag, since both produce a scroll view and a table object. Their structure differs, though. In the first, the table object itself carries the UIScrollView, and callers read it with GetComponent on the returned object. In the second, the scroll view is the parent, and callers go through transform.parent.GetComponent<UIScrollView>() or GetComponentInChildren<UIScrollView>(true) on the panel. Merging them would change the hierarchy the table views see. I will also not move the helpers into a separate shared file. The partial class already makes them visible everywhere, so a rename is enough and keeps the change mechanical.

The edge cases are the call sites. Each rename has to reach every caller, and because Scene is partial, callers live in several files. These include the hoods/blings file, the assignments file, the commodities and weapons marketplace file, and the diamonds/RC file, and probably further ones I still need to search. The argument lists stay the same. ActGroups gets called with a null method for blings, and SlotGroups keeps that call unchanged. The new names must not collide with existing members of Scene. I should grep for ScrollTableObject, WidgetCell, SlotGroups, TableUnderScrollView and OfferCell before renaming. The doc comments already describe behaviour rather than area, so they can stay.

Nothing else changes. Method bodies stay as they are. The object names "Table" and "ScrollView" stay, and so do the field names read through reflection, such as "actionItemsGroupList" and "actionCommoditiesGroupList", and the overlay method names. Any string-based lookup of these helpers elsewhere would break silently, so I will search for the old names as strings too, not only as identifiers.

For verification, the compiler catches any missed call site. Beyond that, a test that builds the scene should confirm the output is unchanged. The cash, reputation and jail tables should each get a "Table" child with a UIScrollView. Their cell prefabs should carry a UIWidget. The jail cell should fill both slot-group lists with three and two groups respectively. The blings panel should get four groups, and its overlays should have no callback.